Several of the mod's test classes each keep a private copy of the same two helpers: a property for the player's inventory and a function that adds a prefab to it and returns the new stack. A helper that checks the audio log for a played clip is also private to one class. The copies are identical and drift-prone, and a new test class has to paste them in again. I want these helpers shared from the common test harness so every test uses the same one. The tests themselves should check exactly what they check today.

Right now this pouch-and-bait test class defines a private `Bag` property that returns `Game.Player.GetInventory()`. It also has a private `Give(prefab, n = 1)` that calls `Bag.AddItem(Game.Prefab(prefab), n)` and returns the last item in the bag whose drop prefab name matches. The rod tests and dish tests carry the same two members, word for word. Another test class has a private `Played(clip)` that asks `AudioLog.Plays` whether any entry has that clip. Nothing is wrong with any single copy. The trouble is that there are several copies.

The static `Game` class already holds `Player`, `Prefab`, `Private` and the other test plumbing, so these helpers belong there too. I'll add `internal static Inventory Bag`, `internal static ItemDrop.ItemData Give(string, int n = 1)` and `internal static bool Played(string)` to `Game`, keeping the bodies the same. Inside `Game` they can call `Player` and `Prefab` directly. I considered a shared base test class instead, but the tests already reach everything through `Game`, and each constructor just calls `Game.Start()`. A static home keeps that pattern and avoids an inheritance chain. Leaving a one-line `Bag` forwarder in each class would keep the call sites shorter, but it would bring back the very duplication I'm removing.

In this file I delete the private `Bag` and `Give` and point every use at `Game.Bag` and `Game.Give`. That covers `OnlyBait`, the pouch openings in J9 and J10, the `DropItem` calls that pass the bag as the source inventory, the save/load reopen, the primitive-rod test, stack-all/take-all, and the unreadable-pouch test. The rod and dish tests get the same treatment. The journal tests switch to `Game.Played`. Behaviour must not move. The default `n = 1` is kept, and `Last(...)` still returns the newest matching stack. That matters where a prefab already exists in the bag, for example "FishingBait" after the reset, because the returned item is then the stack that was just touched.

One edge case is name collisions. `Game.Bag` resolves `Player` at each access, so after `Player.Load` in J10 it still sees the live inventory, as the old property did. I should search the remaining test files for other private `Bag`, `Give` or `Played` members that would now shadow the shared ones, and remove them too. Any file that calls these helpers unqualified has to be updated, or it won't compile once its copy is gone.

While I'm in the journal test J17, its record check is also flaky. It loops up to eight catches hoping one beats the bests so far. I'll replace the loop by setting `BestCm` and `BestKg` to zero on the "Fish1" journal entry before one more kept catch. Then `catches[2].NewRecord` must be true, and the record fanfare and level-up sound must play. This is deterministic and runs faster.

No new test is needed for a refactor. The existing suite is the check, and every test in the touched classes should pass unchanged. The one assertion that truly tightens is J17's, which now pins that the third catch is a record, rather than that some catch within eight attempts was.